Importing a pool log CSV does not carry the Notes column through as text. Free-form notes such as "Clear, blue" or a note containing quoted words should import verbatim into the log entry's Notes, with their quotes kept and without shifting any other column.

The field mapping table declares Notes, matched by the aliases "notes", "note", "observations", "desc" and "description", with typeof(double?). That is the same type as the numeric fields around it, so whatever converts a cell by this declared type probably tries to read the note as a number. That fails, or yields nothing, for ordinary text. Type is already declared as typeof(string), so the fix is to declare Notes the same way and leave its aliases as they are. Special-casing Notes in the conversion code would only hide a wrong declaration.

Tokenizing matters too. A note ending in a quoted word, or a quoted cell with doubled quotes, must keep its quotes and stay in its own column. A leading empty cell must come back as null. The tokenizer probably needs a look for those cases. The tests should pin down a round trip of an exported line with Notes "Said \"ok\"", plus tokenizer cases for ",4.5" and "\"a\"\"\",b".